The dancer shop tests do not check that choosing a later skin for the first dancer shows the right model in the HUD preview. A test is wanted: selecting the fourth skin should display Man_1_Skin_4. Without it, skin-index or model-loading mistakes could go unnoticed.

The existing tests in DancerShopTests drive the game through helpers such as OpenDancer and Game.Tap, then check state, for example the main character's model name and last played animation after a jump. What I can't find is a check on the HUD preview after picking a skin other than the first. I want to cover the fourth skin of dancer 0. The tap passes "3" to OnClickSkin on HudDancer, and I expect "Man_1_Skin_4(Clone)", so the test also fixes the mapping from a zero-based skin index to a one-based model name.

After tapping I advance one frame, since the preview model is probably instantiated or swapped on the next update. I then read the name of the CharacterModel found under HudCharacter3dModel._this.ModelObject, so the test checks what is actually on screen and not just the stored selection. No production code needs to change. This only adds a test.